Right-clicking a group spot, such as a rank like Q, does nothing today, even when that group's cards hold chips. Players expect it to clear and refund those cards, the way a right-click clears an ordinary card spot. Other bets on the table must stay where they are.

In OnPointerDown, a right click calls ClearThisBet only when betAmount > 0 and BetButton is interactable. A special spot probably carries no betAmount of its own, because its chips sit on the cards it targets. So the guard skips it, and the right click falls through with nothing cleared. I'll accept isSpecialBet as an alternative to a positive betAmount and keep the interactable check, so nothing clears while betting is locked. The comment also needs rewording to cover special spots. Right buttons still never start hold detection.

The clearing path later checks GetTotalBetAmount() <= 1 before its exe-build handling. That treats a table holding exactly 1 as empty, which is wrong once partial clears leave small bets behind. I'll make it < 1. A test should bet 10 on RankQ and on CardKS, then right-click RankQ. It should assert that the chips on CardQS and CardQH are gone, that CardKS stays at 10 and the total ends at 10, and that coins are refunded to the start minus 10.